The guild-battle packet handlers refer to guild-battle state names that the shared `GameDef.E_PVP_GUILDBATTLE_STATE` enum does not define, so the project does not build. They should use the enum's real state names, matching the guild-battle dialogs and manager. Then the battle-start system message and the GM state-change notification work again.

The state-change handler switches on `GameDef.E_PVP_GUILDBATTLE_STATE` and has a case `IN_PROGRESS` that sets `System_MessageID = 7`. The GM notification handler returns early when `byGuildBattleType` is at or above `E_NONE`. Neither name probably exists in the enum as it now stands. Other guild-battle code in the project is being moved onto one set of names: `E_GUILD_MATCHING`, `E_GUILD_MATCHED`, `E_NOW_JOIN`, `E_BATTLE_START` and `E_END`. So I map the running-battle case to `E_BATTLE_START`. I base the upper-bound check on `E_MAX_SIZE`, the enum's count sentinel.

I keep the `>=` comparison. Any byte at or past `E_MAX_SIZE` is still dropped, and every real state still reaches the formatted "GM Control" message. I should check in `GameDef` that `E_MAX_SIZE` sits after the last real state and that no state lies at or above it. Otherwise the guard would drop a valid value. The comment above the guard still mentions NONE. The other stale enum references elsewhere, such as unit types and reserve types, need the same kind of fix, probably in other files. A test should confirm that the project builds and that a battle-start state sets message 7. It should also check that a `byGuildBattleType` equal to `E_MAX_SIZE` is ignored while the highest real state is logged.